For a brand-new user, accepting the settings dialog fails when the application-data folder does not exist yet (under mono, ~/.config). The configuration should still be saved. The tests should also start from a true new-user state, with no folder at all, so they catch this.

Today btnAccept_Click calls Global.SaveConfig with Global.ConfigFileName() and assumes the folder already exists. On a fresh account, the ApplicationData folder may be missing, and the write then fails. The fix is to call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.ApplicationData) just before saving. CreateDirectory does nothing if the folder is already there, so this costs nothing for existing users. I probably also want to check whether ConfigFileName nests any further subfolder, because creating only the ApplicationData folder would not cover that.

The test Settings class hides the problem. Its static constructor creates the temp folder and points XDG_CONFIG_HOME at it, so the folder always exists. Remove only deletes the file. Instead, I will keep the path in a static Folder field. The constructor will just set the variable. Save will create the folder itself. Remove will delete the whole folder recursively, guarded by Directory.Exists. A test should then call Remove, drive the accept button, and assert that the config file is written.